The bird's-eye navigation control misbehaves. Its view model never learns how large the bird's-eye area actually is, so the view rectangle's scale does not follow the control's real size. While the user drags the resize handle, the handle tracks the mouse on its own instead of staying on the view rectangle's lower-right corner, so the two can drift apart. The rectangle should scale to the bird's-eye area, and the handle should stay attached to the rectangle's corner.

Today VR_ResizeThumb_DragDelta passes the drag delta to NavigationManager_VM.ResizeVR and then moves the thumb itself, by adding the same delta to Canvas.GetLeft and Canvas.GetTop. That depends on the Canvas offsets already being set, or the getters return NaN. It also means the thumb's position and the rectangle's size come from two separate sources. If the view model clamps or rescales the resize, the thumb ends up somewhere other than the rectangle's corner. I want the view model to be the only source of truth, with the thumb's position bound to the view rectangle's lower-right corner. So I drop the manual Canvas.SetLeft and SetTop and correct the comment to match. Those bindings live in the XAML, which I still need to check or update.

The scale problem is that nothing gives the view model the container's dimensions. I add an updateBESize helper that writes BE_Container's ActualWidth and ActualHeight into navMgrVM.BE_Size. I call it from a SizeChanged handler on BE_Container, which must be wired up in the XAML. I also call it on DataContextChanged, because the view model can arrive after layout, and a size set before that would be lost. Both calls do nothing when the DataContext is not a NavigationManager_VM. Before the first layout the actual sizes may be zero, so BE_Size can briefly be empty; the view model probably needs to tolerate that. A test should confirm that resizing the container updates BE_Size, and that dragging the thumb keeps it on the rectangle's corner even when the view model clamps the resize.